When another player speaks on the world chat (message 92), the line that lands in the world scene's chat list does not show who said it. The line should keep the sender's name, so players can tell who is talking.

Message 92 carries the sender's name and the text first. After those come an int, four shorts and a byte. Those trailing fields are probably the sender's id and some look data, but their meaning is unclear. The line the handler adds to WorldScene.ig.lines should carry the name alongside the text, not the text alone. The fix belongs where that line is built. I read the name from the message and keep it in the stored entry, rather than patching the chat view afterwards, so every reader of the list sees the same thing. I still need to check that reading order is untouched for the fields after the text. I also want to make sure an empty name does not produce a stray separator.

In the social tests I will add a test that starts the wire and hands in 92 from "ann" saying "hello". It asserts that the last entry in WorldScene.ig.lines contains "ann". That pins down that the sender survives into the list.